The scene-building code makes bare child objects with one component and empty fields in several places, each through its own private helper (one for the main scene, one for the quest scene). The same logic is copied over and over. Scene scripts should have one shared way to make such an unfilled part, so the copies can go.

Kit.Make already does what these helpers do. It creates a GameObject under the parent, or at the root when the parent is null. It then gets the component or adds it, records shared types, and calls Fill. The scene files repeat only the first step in their own helpers, for example QuestPart, which always calls AddComponent<T>. I'll move that step into a private non-generic Part and have Make call it. A public generic Part<T> with an optional parent lets the scenes make an unfilled part themselves. Because Part keeps the GetComponent-or-AddComponent check, a Transform asked for is reused and not added twice. Part does not touch the shared cache and does not Fill. That matters because the manager has to be made first and filled last.

The callers in the main and quest scenes switch to Kit.Part. QuestLabel and the main-scene label helper can then fold into one Scenes.Label overload that takes a GameObject. It creates a "label" tk2dTextMesh part and passes it to the existing textMesh overload. That overload no longer needs to return its LocalizeTextMesh, so it can return void. A test should check that Part<T> parents the new object correctly and leaves its fields empty. It should also check that Make still returns the cached component for shared types.